Enabling Smart Response caching through the service does not reliably reach the RST command-line tool, and nothing tests that path. Enable should work and be covered by tests, and the existing volume-listing expectations should still match the shared simulated machine they run against.

The SRT enable code builds the RST CLI folder from the current directory with no trailing separator. Anything that appends an executable name to that folder probably produces a wrong path, so I am ending it with a backslash. To pin the behaviour down I am writing Smart Response tests against the shared `Work` machine. They cover wiping the SSD and creating a 64 cache that accelerates the boot disk by port. They also cover a small 18.6 cache when the RST amount leaves too little, accelerating the boot volume by name, and only setting acceleration when a cache already exists but accelerates nothing.

Supporting those scenarios probably means reshaping the simulated machine text. The volume enumeration then numbers the Windows boot partition (C, 931 GB, Boot) as Volume 1 and the 100 MB FAT32 SYSTEM partition as Volume 2. The volume test has to follow that order. Volume 0 (the DVD) and Volume 3 (D, Data) stay as they were. The `new Volume(1)` filter still yields only "Volume 3|D", so that assertion stays unchanged.